The property setters that wire up event handlers for the directory tree view and the file list view use local variables named `EventHandler` and `EventHandler1`. These names shadow the framework's `System.EventHandler` type name, and they say nothing about which event each delegate serves. Anyone reading or maintaining this control has to trace each variable back to its constructor to see what it does. The locals should carry names that make each handler's purpose obvious, with no change to how or when the handlers are attached and detached.

In the `_trv_Directory` setter, two `TreeViewEventHandler` delegates are built, one for `trv_Directory_AfterCheck` and one for `trv_Directory_AfterSelect`. If a tree view is already set, they are unsubscribed from its `AfterCheck` and `AfterSelect` events. The new value is then stored, and if it is not null they are subscribed to it. The `_lstv_Files` setter follows the same pattern with a single `ItemCheckedEventHandler` for `lstv_Files_ItemChecked`. The locals are named `EventHandler` and `EventHandler1`. The first reads like the BCL delegate type, and the numeric suffix hides which event it belongs to. That naming is the whole problem: the behaviour is fine, but the code reads badly.

I'll rename the locals to `afterCheckHandler` and `afterSelectHandler` in the tree view setter, and `itemCheckedHandler` in the list view setter. They stay local because each setter builds its own delegates. Unsubscribing works because `-=` compares delegates by target and method, not by instance, so a fresh delegate still removes one built in an earlier setter call. That stays true after the rename. I'll leave the `DebuggerNonUserCode` and `MethodImpl(Synchronized)` attributes, the null checks, and the order of unsubscribe, assign, subscribe exactly as they are. A wider cleanup, such as dropping the explicit `new TreeViewEventHandler(...)` in favour of method group conversion, is tempting. But it would widen the change past a rename, so I'm not doing it here.

Nothing outside these setters refers to the locals, so nothing else has to change. I'll confirm the build passes, since a typo would probably surface as an unresolved name. A test would set the property to one control, then another, then null. It would check that the handlers fire only for the current control, and that each event reaches its handler exactly once, with no double subscription after a reassignment.